The pose-mirroring component is hard to read. The boolean passed to Init has the same name as the dictionary field that tracks props, so inside Init the field is hidden. The foot-lift code uses one-letter locals for the model's feet. Nearby, the NPC swap code calls an avatar "avatarOwner". The names should say what they hold, with no change in behaviour.

Right now Init takes a bool named props and assigns it to followProps. That compiles only because the parameter hides the props dictionary field for the whole method. Any later line in Init that means the dictionary would silently get the bool, or fail to compile. I'm renaming the parameter to keepProps rather than writing this.props where the field is meant. keepProps is already the caller's name for the flag in the NPC swap code, so the two read the same across files. Any call that passes the argument by the name props would need updating, which still needs a check.

In the foot-lift block, a and b are the model's own left and right foot bones. They sit next to srcLFoot and srcRFoot, so ownLFoot and ownRFoot make the comparison obvious. In the other file, avatarOwner holds an Avatar, not its owner, so avatar fits better.

None of this changes logic. A check should confirm two things: followProps still follows the argument, and the model is still lifted by the source's lowest foot height minus its own lowest ankle height.